Monster instances made with MonsterInfo.GetCopy share their skill list with the template. Calling SetAttribute or SetLevel on one spawned monster changes the template and every other monster of that type. Each copy should get its own skills, so that changing one monster leaves the template and its siblings alone. The class comments also need to describe what copies actually share.

GetCopy currently just returns MemberwiseClone. That copies value fields but leaves every reference field pointing at the template's objects. The comments say flAttribute, the skill list, the talent list and EquipDropChance are all shared. As I read it, though, flAttribute is a struct, so the clone already gets its own copy, and that part of the comment is wrong. I'll confirm the declaration before rewriting the docs. The real leak is mSkillList. When SetAttribute or SetLevel touches a copy's skills, the changes land on the template's skill objects and so reach every other copy.

I keep MemberwiseClone for all the scalar fields and then give the copy a fresh mSkillList. Skills that are MonsterSkillInfo are cloned through their own GetCopy. Any other ISkillData is added by reference, since I have no copy method for it. Probably only MonsterSkillInfo is ever levelled here, but that needs a look. The talent list and EquipDropChance are still shared after this, and I document both in the method comment and the talent list in the class summary. A test should level or re-attribute a copy, then check that the template's skill objects and list length are unchanged and that two copies do not share skills.